The calculator's day-of-year feature can give a day count that is off by one depending on the time of day it is used. The day counts should depend only on the calendar date, so the same date always gives the same answer whatever the clock says.

Today is filled from Now(), so it carries the current time. Yester and tommso are built with DateSerial and so fall at midnight. The comment says DateDiff with "d" counts date boundaries, so the time of day does not matter. That is not a safe assumption here. This DateDiff probably works on whole elapsed days, dropping any part day. Measuring from Yester to a Today that carries a time happens to come out right. But a count toward tommso, which Stillcome's name and tommso's existence suggest the routine probably makes further down, would lose a day whenever it is not exactly midnight.

I would rather not rely on DateDiff's rounding or adjust each call. Taking Now.Date gives a midnight value once, so every DateDiff against Today counts whole calendar days. DatePart("yyyy", Today) is unaffected. I still need to check whether Today is shown anywhere with its time, and to correct the comment. A test should fix a date such as 1 January at a non-midnight time and expect day 1, plus the matching remaining count and the 11th/12th/13th suffixes.